The geometry model hardcodes its tolerances as scattered literals: 0.001 for point and layer equality, 0.0001 for near-zero checks, and a huge number for "unbounded" extents. Each tolerance should be defined once and shared across the model, so changing one cannot leave callers out of step.

In Vector today, Equals treats two vectors as equal when every component differs by less than .001. Unit returns a zero vector when Size is below .0001, and IsZero tests each component against .0001. The other model classes repeat the same two numbers: polygon vertex matching and layer grouping use 0.001, plane-coefficient matching and parallel-axis checks use 0.0001, and the section block uses ±9.999999999e+09. Nothing ties these copies together, and that is the whole problem. I reference shared Utils constants: precision for the 0.001 comparisons, epsilon for the 0.0001 ones, and large for the extent. That is better than a static on Vector, because the same values are needed where no vector is involved, such as plane coefficients.

The values must stay the same, so behaviour does not change. The strict < comparisons stay as they are, and the comment in Unit still says 0.0001. Tests should pin down that vectors differing by just under 0.001 per component are Equals and those differing by just over are not. They should also check that IsZero and Unit switch behaviour around 0.0001.